The OnAssignValueCommand handlers for the editable enum values find their enum type by boxing a sample member such as MaxInsertDepthType.UseDepth and calling GetType() on it. This reads as if the chosen member mattered, which it does not. The type should be named directly so the intent is plain, across all these handlers.

Right now OnAssignValueCommand passes MaxInsertDepthType.UseDepth.GetType() to Enum.Parse, then casts the result back to MaxInsertDepthType. The member is only there to produce a Type. It boxes an enum value for no reason, and it makes a reader wonder whether UseDepth matters. If that member were ever renamed or removed, this line would break even though parsing has nothing to do with it. Writing typeof(MaxInsertDepthType) gives the same Type at compile time and says what is meant. Parsing does not change: null, empty or unknown text still throws, and Value stays as it was, as the existing comment states. GC.KeepAlive(this) stays after the assignment.

The same pattern appears in the sibling handlers for WorkOffsetMethod, SpindleSpeedUnit and TurretIndexPosition, so they get the same edit. The ShapeStyle handler has no fixed member to name. It casts this.Value and calls GetType() on that, so it becomes this.Value.GetType(). A test should assign a valid member name and a numeric string, and confirm that unknown text throws and leaves Value unchanged.